Move Component about a C-Sys turns the component the wrong way when the rotation is about the Z axis of the picked coordinate system. A +90 turn should take +X onto +Y, as it does for a right-handed frame, but it currently goes the opposite direction. Users need Z turns to follow the right-hand rule.

The code builds the picked frame from the stored normal and the transformed ref direction. It normalises X, sets Y as the cross product N × X, and then rebuilds the normal as Y × X. With N = Z and X = X, Y comes out as +Y, which is correct. But Y × X is −Z, so the rebuilt normal points against the original one. The three axes stay at right angles, but they form a left-handed frame, and anything that uses normalDirection, probably the RotationZ case, turns backwards. The fix is to rebuild the normal as X × Y. That gives back N's direction when N is already perpendicular to X, and its orthogonalised form when it is not. The comment about the rebuild also needs to be corrected to match.

Rotation about X probably relies on refDirection, which is unchanged, so its existing test case should still hold. A new theory case for move type 3 with 90 degrees should check that (0.04, 0, 0.01) moves to (0, 0.04, 0.01). The test summary should also say that +90 about Z takes +X into +Y.